Several movement calls in the FaBao behaviour cast `transform.rotation` to `Quaternion` even though it already is one. The same kind of no-op cast shows up across the project. This clutters the math, triggers redundant-cast warnings and makes readers wonder whether a conversion matters. It should be cleaned up without changing how anything moves.

In FaBao, the heading is turned into a direction vector in three places: the per-frame step toward a target, the knock-back target computation and the regular move step. Each one writes `(Quaternion)transform.rotation * Vector2.up`. Because `transform.rotation` is already a `Quaternion`, the cast does nothing. The multiplication still resolves to the Quaternion-times-vector operator, with `Vector2.up` widening to a 3D vector, and the product is then scaled by speed and time or by 10.0f. Dropping the cast leaves evaluation order the same. The cast binds tighter than `*`, so the expression groups left to right exactly as before, and the resulting vector adds onto `transform.position` as it does now.

I'm only deleting the cast. I'm not restructuring, for example by caching `transform.up`, because that could subtly change semantics and would blur a pure cleanup. The same sweep covers other files where casts look redundant, such as the `BuildingThing` cast on `FindBuilding` and the `(float)` casts on `GetProperty` and `TolSecond`. Each of those still needs a check that the source type really matches, or the arithmetic could silently change. For tests, FaBao's movement direction, knock-back target and rotation should come out identical for the same inputs.